Several tests need the commands the network analyzer was sent during one passing operation run. Each of them spells out the same steps: note the analyzer's write count, run, assert a pass, then take the new writes. This duplication should go away so such tests stay short and consistent.

Today the tests for operations 703, 707 and 835 each look up BenchDevice.Named("NA") and record na.Written.Count. They run Station.Run with their flags and the operation number, assert the status is CalTestStatusEnum.Pass, and then slice na.Written from the recorded count. The pattern is identical apart from the flags and the operation. I want one helper on Station that takes the operation and a params array of flags and returns the new writes as a List<string>. The flags go first and the operation number last, matching how the callers build their arguments now. Returning a materialized list matters: a lazy Skip over Written would also pick up writes from later runs.

I keep the pass assertion inside the helper, since every caller asserts it. The list of usings needs System.Collections.Generic for the return type. Callers with no flags, like 835, should just pass the operation number. The existing tests already pin the behaviour: port order, the MMEM:STOR path and the TRIG:SING count should all still hold.